On launch, the author/credits label shows the old or empty value of ElriraText, not the team credits. The credits only appear later, if at all. It should show the team credits from the moment the game starts, because a test checks for text beginning "团队:".

In Start, AuthorText's Text is set to ElriraText first. ElriraText only gets the credits string ("团队:peldalio…") at the very end of the method. So the first frame shows whatever ElriraText held before, probably its field initializer or an empty string. The later assignment never reaches the label unless something else copies it again, and Update still needs a look to confirm that it doesn't. The cause is the ordering. The fix is to assign ElriraText before it is read, leaving the other lines in Start (level, stage count, MaxProblem) as they are.

I could write the literal straight into AuthorText instead. But keeping ElriraText as the single source keeps any other reader of the field consistent. A test should start a fresh game and check that AuthorText's text starts with "团队:" and that the screen shows "LV:1", then "关卡数:1", then the credits.